Finish moving the view-model code from Xamarin.Forms/MvvmLight to MAUI so it compiles again. This file still imports a namespace that the port drops, and the push-notification offer handler calls ProcessNotificationOffer with only the offer id, but the method now takes a second argument. Tapping an offer notification should still open that offer.

When a push notification is clicked, this view model checks extraData.OfferId, throws if it is 0, and otherwise resolves RewardsViewModel through ServiceProvider and calls ProcessNotificationOffer with just the offer id. As part of the port, ProcessNotificationOffer takes a second integer parameter, so the one-argument call no longer compiles. I pass -1 for it. My guess is that -1 means "no specific value" from a notification, but I still need to check how RewardsViewModel reads that argument. The using for TalteNor.ViewModel.TaskOption also goes. I expect nothing in this file needs it any more, but I need to confirm that before removing it.

Other files in the same port move converters out of TalteNor.Mobile, replace SimpleIoc with ServiceProvider, and rename goback to goBackNoOfPagesFirst. That is why I keep this file's edits small. A test should tap a notification with a nonzero OfferId and confirm that ProcessNotificationOffer is called with that id and -1. A second test should confirm that an OfferId of 0 still throws.